In the rig editor's bone outline, every time the outline asks for a child row it gets a brand-new wrapper object for the bone, even when it is the same bone as before. Rows are meant to be stable, and the outline can only hold on to an item it can find again. A given bone should always come back as the same row item for the life of the editor. This keeps the outline's row state from being lost or mismatched.

Right now GetChild builds a fresh NSObjectBoneViewModel each time it is called. It does this both for root bones, meaning those whose Parent is NoneBone, and for children of a given bone.Bone. An NSOutlineView treats the returned NSObject as the identity of a row. It may also hold items weakly. So returning a new object on each call means nothing keeps the earlier wrapper alive, and later lookups such as expansion state or selection syncing (updating_selection) may not match what the view remembers. The wrapper's doc comment even admits that rows are compared by Bone because a new wrapper is made on each call.

I'll keep a dictionary in the controller, keyed by ObjectBoneViewModel, and route both branches of GetChild through one helper that returns the cached wrapper or creates and stores it. This both keeps the wrappers rooted and makes identity stable. I prefer it to making the wrapper compare by value, because that alone wouldn't stop the objects from being collected. The cache never evicts, so wrappers for deleted bones linger. That probably needs a look if bones get removed often. The wrapper's comment gets updated to match. A test should check that calling GetChild twice for the same index returns the very same instance.